Every place where the tutorial limit-function screen unlocks a feature marks the bit locally on the player's bit set with the limit entry's bit position as is. When it reports the unlock to the server, though, it has to force that same position into an int first. The local record and the server request should agree on one type for the bit position, so no caller needs a manual conversion and the position the server receives matches the one set locally. This matters because a careless conversion could send the wrong bit.

Right now each unlock branch in TutorialLimitFunction repeats the same pair of steps. When stLimit.iEpisodeId is at or below SharedData.iCurrentClearEpisodeId, or when the bit is still false in SharedData.stPlayer.abitTutorialLimitFunction, it sets the bit with stLimit.iBitPos directly. Then it calls ProtoHandler._this.ReqUpdateTutorial(E_TutorialType.Lf, (int)stLimit.iBitPos, true). The bit set already takes iBitPos in its own type. The request to the server is the only place that needs an explicit cast. That probably means the request method's parameter is int while iBitPos is declared as something else, maybe a smaller or unsigned integer or an enum. I still need to check that declaration.

The cast is the symptom. The local state and the network message describe the same bit but speak different types. Every new unlock branch has to remember the cast. If iBitPos ever holds a value int cannot represent the same way, the server would record a different bit than the client set, with no compile-time warning. I want the request to take the bit position in the same type the limit data and the bit set already use. Then the value goes through untouched and the compiler catches any mismatch.

I could keep the int parameter and hide the cast in a helper here. That only moves the conversion and keeps the mismatch in the protocol layer. I could also change iBitPos itself to int. But the bit set's Set and Get are called with it directly across this file and probably elsewhere, so that would ripple further and might change the table-loading code. Adjusting the request method's signature in ProtoHandler fits best. It is the one outlier, and it leaves the data model alone. In this file, each call site just drops the cast. Nothing else in these branches changes: the Set call, the Debug.Log lines, the _listText.Add and StartCoroutine(CoShowPopup()) popups, BoxName._this.SetUI, and the TutorialManager.ReqTutorialSeq step stay as they are.

In ProtoHandler, ReqUpdateTutorial has to accept iBitPos's type. I need to check how it serializes that value into the outgoing message. If the wire field is still an int, the widening or conversion happens once inside the method, in one documented place. I also need to look for other callers of ReqUpdateTutorial, including other E_TutorialType values besides Lf. They may pass plain ints and would now need a matching type, or the method may need to be generic enough for both. If another tutorial type really uses int indices, an overload might be cleaner than forcing everything through one type.

For edge cases, the largest valid bit position must reach the server unchanged. If the type is unsigned or narrower than int, converting to the message field must not change the number. Any place that builds a bit position from arithmetic, rather than reading it from the limit table, may now need its own cast at that single spot instead of at every call.

A test should set a limit entry's bit position to several values, including zero and the highest position the table allows. It should trigger an unlock and assert that the bit set on abitTutorialLimitFunction and the value carried in the ReqUpdateTutorial request are the same number. It should also check that branches already unlocked, where Get returns true, send no request at all. That way the refactor does not change when requests fire, only what type they carry.